The event structs' GetHashCode overrides each hard-code the FNV offset basis and prime. The basis is written three different ways. This makes the methods hard to read and easy to get subtly wrong. I want one shared definition that every struct uses, with hash values unchanged.

Each GetHashCode override folds its fields in an FNV-style chain. It starts from the 32-bit offset basis times 16777619, then repeatedly multiplies by 16777619 and XORs in the next field's hash. The basis appears as -2128831035, as (int)0x811C9DC5, and as (int)2166136261. These are the same int value, but nothing makes that obvious. A mistyped literal would silently produce different hashes. I'll add a small shared holder with an Init and a Prime, and replace the literals in every override, including this one.

Both constants must be ints with exactly the old values. A uint basis would change the expression's type and the results. The unchecked wrapper around the seed product stays, so it still compiles when the product overflows. Field order and the existing comments stay as they are. The remaining overrides get the same sweep. A test should pin hash codes for fixed field values to the values the current code gives.